The Rds interop interfaces mark their COM type-library attributes with bare magic numbers, such as TypeLibType(4160) and TypeLibFunc(1), sometimes with short casts. These values are hard to read and easy to get wrong. The attributes should name their meaning directly while keeping the same values, so the interop contract is unchanged.

IMetaMember is declared with TypeLibType(4160), and GetElementsRaw carries TypeLibFunc(1). Another interface's doc comment already explains that 4160 is 0x1040, which is dispatchable (0x1000) plus dual (0x40). The 1 on a function is the restricted flag. Nobody can tell that without decoding the number. Some files also wrap the number in short casts. I'll swap each number for the matching enum expression: FDual | FDispatchable for the interface and FRestricted for the method. The attribute constructors accept those enum types, so the flag values they carry should stay the same. Nothing in the vtable order, the DispIds or PreserveSig moves.

The GetElementsRaw doc comment refers to "TypeLibFunc(1)", so it has to be reworded to name FRestricted. The same edit applies across the sibling interfaces: IMetaMemberLeaf, IMetaIndexes, IMetaHierarchyInstance, IMetaAttribute and the rest, including property getters and setters. It also applies to comments that cite the raw number. Any check should confirm that the attribute values before and after are equal. That can be done by comparing the TypeLibTypeAttribute and TypeLibFuncAttribute values through reflection, which pins them to 4160 and 1.